The region difference component does not build: its two optional region inputs pass the "may be missing" requirement under an argument name that the input-adding method does not accept. Both inputs must stay optional so the component still builds and works when either region is absent.

Both inputs, Region A (the minuend) and Region B (the subtrahend), are declared through inputs.AddRegion with Requirement.MayBeMissing. That value is passed with the named argument `required:`, and that name is probably not the parameter name on AddRegion. Its parameter is most likely `requirement`, which is the name the rolling-disc component now uses for AddPoint as well. The fix is to rename the argument to `requirement:` on both calls and keep the value the same. I prefer this to passing the value by position, because the name makes the optional nature of each input explicit and does not depend on the order of AddRegion's parameters.

The comment above the calls still holds: either input can reach the difference call as null. Region.BooleanDifference returns null when a is null and returns a unchanged when b is null, so the optional inputs have defined results. A test should at least confirm that the component builds. It should also check that a missing Region B returns Region A unchanged and that a missing Region A returns no region, and that two overlapping regions give the expected difference.